The fixed-size wide path buffer used for mesh file names sits in its own namespace `g` under the type name `gr`. That gives `XYZMesh.m_file_path` and the wide-string copy helper `ewj` the signature `g.gr`, which says nothing about what the type is. Some comments also still point at source files by old names (Module1.5.cs, Form1.2.cs), and a few comments run past the line length the rest of the code keeps to. The type should have a readable name in the global namespace, and the comments should name the current files and wrap like the code around them.

Today the 260-character wide buffer is declared as `g.gr`, a struct holding a single `fixed char text[260]` inside a namespace that exists only for it. `XYZMesh.m_file_path` uses it, and `ewj` takes a `g.gr*` and hands it to `wcscpy_s` cast to `char*` with a limit of 260. The names don't explain the purpose, and the separate namespace forces every user to qualify the type for no reason. I want a global `WidePath` struct with exactly the same single fixed field, so the layout and size stay as they are.

I am renaming the type and moving it out of the namespace, not aliasing it or keeping `g.gr` alongside the new name. An alias would leave two names for one buffer, and there is nothing to stay compatible with: the type is internal. Layout is the risk here. `XYZMesh` sits inside `MeshMerge`, and other code reads several structs through raw offsets. Those include the 120-byte `ScanCamera` and `WinGraphicViewerMerge`, whose `m_Left_Push_Flag` is read at offset 304. Only the type's name and namespace change, not the field, so no offsets should move. The `(char*)_Dest` cast in `ewj` keeps working because `text` is still the first and only field. I'll keep the 260 limit exactly as the comment describes it, terminator included.

Other things change with it. `ewj`'s parameter becomes `WidePath*`. I still need to search the project for any remaining `g.gr` or `using g` and fix it so nothing fails to compile. The comments that name Module1.5.cs and Form1.2.cs should name Module1.Main.cs and Form1.Graphic.cs. That covers both this file and the OpenCV import file whose API ScanCamera's source calls. Several comments get rewrapped to the usual width, with no change in meaning: the `XYZMesh` summary, the display-list note, `MeshMergeSetKeep`, `MeshMergeApply`, `MeshMergeOrg`, and the unproject comment near the `glReadPixels` depth read. I'm also rewording the `m_bMergeKeep` comment so it says the model is kept and `m_merge` is added, which matches how `MeshMergeSetKeep` describes true.

Behaviour should not change, so a test should check layout. `sizeof(WidePath)` should be 260 chars' worth of bytes. `sizeof(XYZMesh)` and the field offsets of `MeshMerge` and `WinGraphicViewerMerge` should match what they were before, especially the byte at 304. A round trip through `ewj` with a path near 260 characters should copy and terminate the same way it does now.